The Sphero accelerometer bridge works, but its code is harder to read than it needs to be. The static provider field has exactly the same name as its type, so one line has to spell out the type with a global qualifier, and readers cannot easily tell field uses from type uses. There are also redundant casts, a `!(x == null)` check and a needlessly qualified call to our own singleton. I want the class tidied to match the style we are applying across the project, with connection, streaming and disconnect behaviour left exactly as it is.

Today the class keeps a private static field called SpheroProvider whose type is also SpheroProvider. When the Instance getter first builds the singleton, it assigns the field from the shared provider. Because the field shadows the type name, that call has to be written as global::SpheroProvider.GetSharedProvider(). Every other use, in Disconnect, TryConnect, the robot search and the disconnect-notification handler, reads like a static call on the type but actually goes through the field. That ambiguity is the main thing I want gone. A lower-case field name, spheroProvider, is the usual convention for a private field. The sibling connect screen already uses that name, so the two classes will read alike.

Renaming the field rather than the type is the obvious choice. The type is shared across the project and comes from the Sphero integration, while the field is private to this class. Once the field no longer shares the type's name, the global:: prefix on GetSharedProvider is unnecessary. The same goes for the global::SpheroAccelerometer.Instance.Disconnect() call inside the class, since plain Instance already resolves to the class's own static property. All references to the field have to move together: the null check and DisconnectSpheros call in Disconnect, IsAdapterEnabled and GetConnectedSpheros in TryConnect, FindRobots in the reconnect branch, and GetSphero in the notification switch. Missing one would leave a reference that the compiler probably resolves as a static member lookup on the type, so I will check that every reference moved.

A few smaller things can go as well. The (ushort)20 and (ushort)1 casts in EnableControllerStreaming are redundant if those parameters are ushort, because constant ints in range convert implicitly. I still need to confirm there is no overload that an int literal would bind to instead. The cast to SpheroDeviceMessage before reading RobotID looks redundant too. The connect screen also casts its notification to SpheroDeviceMessage before reading RobotID, so it does not show whether the notification type inherits it. I will confirm that before dropping the cast here. `!(sphero == null)` becomes `sphero != null`. That is equivalent as long as the equality operators on Sphero are consistent, which they should be whether it is a plain class or a Unity object.

The edge cases are mostly about keeping behaviour identical. Disconnect still guards against a null provider, which matters if it runs before the singleton ever fetched one. TryConnect still dereferences the provider without a check, as it does now, and I am not changing that in a rename. The disconnect handler still marks only a found robot as Disconnected, and the comments about lazy provider fetching and clearing the handle still hold as written.

This is part of a broader readability pass. Elsewhere, vague locals are getting descriptive names, redundant casts are going, magic star values are being replaced with named ones, and leftover global:: prefixes are being cleaned up. So this file should follow the same conventions rather than introduce new ones.

Since nothing functional should move, the main check is that the project compiles and that the Sphero flow behaves as before. A useful test would cover three cases. Disconnect with no provider should do nothing. A Disconnect notification for a known robot ID should set that robot's ConnectionState to Disconnected. A notification for an unknown ID should be ignored without throwing. If feasible, I would also check that streaming is enabled with the same rate, frame count and mask as before.